The local in the DPM2 header reader is named `_result`. That leading underscore reads like a field prefix in a codebase where locals are plain camelCase. I want the name fixed so local naming is consistent and readers don't mistake the local for a field. Behaviour must not change.

The header-reading method takes its native buffer from getEmptyDPM2DssHeader. It initialises a local int `_result` to SPC_ERR and then overwrites it with the return value of SMSPCReadDPM2Header. Any value other than SPC_OK, including SPC_CANCEL, is thrown as ExSPCAPIError together with the file path. The underscore prefix is the only thing wrong here. It looks like a field marker, but it is a local declared inside the method. This fits a wider cleanup of misleading names, such as m_iSPCAPIErrorMsg holding a string and FileExists taking a parameter named m_sourceAudioFile.

I'm renaming it to `result` in its declaration, the assignment, the comparison and the exception constructor argument. I could also merge the declaration and the call into one statement and drop the SPC_ERR default. I'd rather not, because this change should stay a pure rename. Behaviour doesn't change, so no new test is needed. The existing checks that a failing read throws ExSPCAPIError with the code and path still apply, and the build has to compile cleanly.